The GUI test classes each carry their own private helper for pulling a sent report out of the rig by command byte. The settings tests use one that insists the command went out exactly once. The connection tests use another that quietly takes the last match, so a duplicate send there goes unnoticed. I want one shared way for any test to ask the rig for "the single report with this command since last time." It should fail with a clear message when the count is not one, so every test checks sends equally strictly.

Today the settings test class defines a static helper, Single, that filters rig.Sent() for reports whose second byte matches a command. It asserts the count is exactly 1, naming the command in hex and the actual count in the message, and returns that report's bytes. The connection test class has a near twin, Last, that filters the same way but only asserts the count is greater than zero and returns the final match. These are two copies of the same filter with different strictness. Any third test class that needs the same thing would grow a third copy.

The need is to have this behaviour in one place. The natural home is the Rig class itself, since the helper only touches rig.Sent(). As a public instance method it reads well at call sites. I'll call it SentOnce and give it exactly the body of Single, with the same exact-count assertion and message. A doc comment will say it returns the one report with that command byte sent since the last call. Sent() is probably draining, since the settings tests call Single repeatedly after each control change and expect a count of one each time, and the "since the last call" wording reflects that. I'll check that before committing to the comment.

I choose the strict semantics over Last's lenient ones deliberately. A report sent twice when once was expected is exactly the kind of duplicate event firing a GUI test should catch. Keeping Last alongside would just preserve the weaker check. So in the settings tests every Single(rig, x) becomes rig.SentOnce(x), including the bare calls after LearnEDIDPB, writeEDIDToolStripMenuItem and FactoryDefaultMenuItem, where the call exists only for its assertion. The static Single goes away.

In the connection tests, the serial-number case uses Last for 0x80 after the serial message appears. That should be a single report, so SentOnce fits there and tightens the check. The DeviceName case is different. Setting name.Text to "HALL" may produce more than one 0x40 report, because Mono's ToolStripTextBox raises TextChanged before its text changes too. Only the last report carries the new name. Forcing SentOnce there would fail for a reason unrelated to the code under test. So that one spot takes the last matching report inline from rig.Sent(), with a short comment explaining the Mono behaviour, and the Last helper is deleted.

The edge cases are the byte-indexing assumptions, which stay as they were. The filter reads Item2[1] as the command, and callers index [2] or Skip(1)/Skip(2) into the returned array. A zero count now fails with "sent once, not 0" rather than Last's "was sent" message, which is still clear. The Clicks helper stays as it is in the settings tests; I have not checked whether it could also use SentOnce.

No new test is needed beyond the existing ones still passing. What they pin down is that each listed control change emits its command exactly once with the expected payload bytes. The connection test additionally now pins that the serial report 0x80 goes out exactly once during startup.